The car selection screen has misleading local names that make it harder to read than it should be. The direction flag on the car-switching method reads "formRight" instead of "fromRight". The outgoing car's target is called a "left" position even though it sits to the right when stepping back. The per-car lock state has an opaque name that hides which value means unlocked. The same typo-style naming shows up in sibling scripts, such as the trigger handlers' "oher". I want these names fixed so they say what they hold, with no change to how the screen or the game behaves.

In changeCar, the bool parameter formRight is plainly a typo for fromRight. It picks where the outgoing car goes and where the incoming car starts. When it is true, the old car tweens to 30 units left of showPosition via iTween.MoveTo, and the new car is placed at normalPosition. Otherwise the old car heads 30 units right. The local holding that target is named hideLeftPos, which is wrong in the else branch. I'll call it hidePos, because it covers both sides. Further down, the lock display reads the "chejiesuo" key for curIndex + 1 with a default of 0 and compares it to 1. The result is stored in isped1, which says nothing about what true means. The comment already says a missing key counts as locked and that an unlocked car blanks the labels and shows play, so isUnlocked matches both the comparison and the way it drives coinLabel, priceLabel, lockSp, buyButton and playButton.

These are private parameters and locals, so renaming them changes no call sites. The existing changeCar(true) call stays as it is. I'm not restructuring the duplicated branches or touching the PlayerPrefs keys. Either of those would turn a readability cleanup into a behavioral change and would need its own review.

The same naming problem appears in other scripts, and I want them fixed together. UIxuanze has its own changeCar with formRight. Several OnTriggerEnter handlers, and the dengdai2 coroutine, use oher. A previous-time local called gg becomes shangcishijian. Renaming a Unity message method's parameter is harmless, because only the method name binds. There's no logic to test here. What I should check is that everything compiles, and that in the select screen stepping forward and back still slides the cars the same way and toggles the buy and play buttons as before.